Two path helpers, GetTempFilePath and WavAndMp3FilePathToConvert, take a parameter misspelled as "firtFilePath". It reads like a typo and wrongly suggests it must be the first of several files. Give it a clear, correctly spelled name that fits any single path, without changing how either helper behaves.

Both helpers take a single path string named firtFilePath. They null-check it, copy it to a local, and find the last dot with LastIndexOf. GetTempFilePath inserts addStr at that index. WavAndMp3FilePathToConvert cuts the string at the dot and appends targetFormat. The name is misspelled, and "first" is misleading anyway, because neither method cares which file in a set it gets. I'm choosing filePath over correcting the spelling to firstFilePath for that reason. The Logger.Warn messages still say "firstFilePath is null". I could reword them, but I'll leave them as they are so this stays a pure rename.

Callers pass the argument by position, probably, so they should be unaffected. Any call using the C# named-argument form firtFilePath: would break, so I need to search for that. Behaviour doesn't change, including the existing edge case where a path with no dot gives index -1. Tests should keep pinning the null return, "a.wav" with ".mp3" giving "a.mp3", and addStr landing just before the extension.